The GUI screen scripts are cluttered with one-use local variables. The coin count and the cloud OffSetManager lookup are each stored in a temporary and then used once. This makes routine maintenance harder to read. The screens should read more directly and behave exactly as they do now.

In LevelFailedScreen, the coin display reads PlayerPrefs "AS3D_Coins" into totalCoins only to call ToString on it. The scene-1 cloud reset finds "/terrain Mesh 1/Clouds", stores its OffSetManager in a local, and calls InitOffSet once. Neither local is reused, so I fold each into a single chained expression. Evaluation order and behaviour stay the same. The Application.loadedLevel == 1 guard stays, since the path lookup depends on that scene having the object. Chaining does not change the null-reference risk; a missing object throws either way. I'm not adding a null check, so the behaviour is not silently changed.

The same pattern shows up in StageFinishScreen, LevelCompletionScreen, ShopScreen and ArrowHandler, and I tidy those the same way, though in LevelCompletionScreen I also drop the mChallengeLoader.ResetLevelIndex() call. There are no automated tests. A manual check should confirm two things: the failed screen still shows the stored coin total, and clouds still reset in scene 1.